The settings-save method branches with a switch on a boolean (case true / case false) to decide whether the key already exists. This is awkward to read and out of step with ordinary C#. I want it written as a plain if/else with exactly the same behaviour, so the save path is easier to follow and maintain.

Today the method opens the exe configuration and switches on whether config.AppSettings.Settings[key] is null. When the key is missing, it adds the key and value. When the key is present, it removes the key and then adds it, because calling Add on an existing key would append the value as a comma-separated list. Both branches then call config.Save, refresh the "appSettings" section and call DropCachedConfiguration. The switch on true/false adds nothing but break statements and extra indentation. The same pattern is being cleaned up in the trash and password handlers, so this one should match.

I am turning it into if (key missing) / else, keeping the comment about remove-before-add in the else branch. I could fold the shared Save/Refresh/Drop calls into one place after the branch, or always call Remove before Add. I'm leaving that alone to keep this a pure restructure with identical ordering of calls. The surrounding catch stays as it is. A test should pin down two cases: saving a new key stores the value, and saving an existing key replaces the value rather than appending to it.